Publishing a report from the analysis screen does nothing today. The create-report page never gets the current card analysis, so no report is produced. Publishing should bring the create-report page forward showing the analysis and generate a report from it.

Right now CreateReportPageViewModel only registers itself with ViewModelNavigator under NavigationPageId.ReportCreate. Nothing feeds it data, and PublishReport on the analyzer side has an empty body, so the button is dead. The pages already talk through Messenger, so I'll have PublishReport publish cardAnalyzer.Result. The create-report page will subscribe to CardAnalysis and keep it in an Analysis property, raising OnPropertyChanged("Analysis") so the view binds to it. It will also publish a ViewModelNavigator.Navigation to ReportCreate so the page comes forward, and then hand the analysis to a Reporter it owns. I'm doing this instead of having the analyzer page navigate and poke the report page directly, which keeps the two view models decoupled.

Order matters. Analysis has to be set and notified before navigation, so the page shows the new analysis when it appears, and generation runs last. The handler returns true, which probably marks the message as handled; I still need to check how Messenger reads that. One thing to look at is what happens if cardAnalyzer.Result is null, for example before any analysis has finished. A test should pin down that publishing sets Analysis, navigates to ReportCreate, and calls Generate with the same object. Separately, the report lines and the archive export get tests of their own.